A new save starts with the player asleep under the apple tree, but the start-up test only checks that he is sleeping. It should prove the opening can actually be played: rocking the tree with the Left/Right gravity keys drops the apple and wakes him, and then D walks him away.

Right now the test waits for the hub to replace the start screen and checks that the player belongs to the hub. It asserts PlayerState.Sleeping and then presses Escape. Nothing confirms the player can leave that state, so a broken wake-up would still pass. The other gravity tests are flipping the sign they pass to RotateGravity, so the meaning of each turn is probably changing. That makes an end-to-end check of the intro more important.

I drive it through input rather than setting state by hand. I alternate Left and Right every 40 steps, which rocks the tree. It also avoids depending on which way each key turns, and on where the turn stops if gravity is clamped to a band as in the hallway. The loop fails with "the player never woke" after 3000 steps so it can't hang. Once he wakes, I release the keys and allow 1200 steps for CanMove. Then I hold D for 60 steps and assert his X grew by more than 50, so he really walks.